The chart screen has three related faults. The simulated-Shift button presses Shift but never lets it go, so Shift stays stuck. Refreshing series data throws a conversion error on hover series, whose names are not dates. Point annotations pile up each time labels are redrawn. All three need fixing so that shift-filter removal works and the chart stays usable.

Today `bbiShiftSim_ItemClick` calls `keybd_event(0xA0, 69, 0x1, 0)` on every click. That is a key-down with the extended flag and no key-up, so the left Shift is never released. I want the button to toggle instead. A bool field tracks the state. The first click sends key-down, and the next sends the same flags ORed with 0x2 (KEYEVENTF_KEYUP), so the user can hold Shift across taps and release it with a second click. The edge case is the field drifting from the real key state if the user presses the physical Shift. That probably doesn't matter here.

The data-refresh loop already skips "DUMMY" and "REFERENCE*" series before running `Convert.ToDateTime(series.Name)`. Series whose names start with "HOVER_SERIES_" need the same exclusion, or they hit the conversion error the comment warns about. In the point-label handler, I clear `e.SeriesPoint.Annotations` before the limit-annotation logic so that annotations are rebuilt rather than added again. A test should check that annotations don't pile up across repeated draws, that refresh doesn't throw with hover series present, and that Shift is released after two clicks.